The shop's touch handling refers to the "not touching" state as UITouchControl.TOUCH_NOT. Other screens spell the same state in other ways, and several of them point to members that aren't the shared touch-state enum. The shop should use the single shared name for "no touch", UITouchControl.eTouchState.NONE, so all screens build and read a released touch the same way.

The shop layout checks twice whether the finger is off the screen. The first check is in the drag branch gated by FLG_DRAG_START: when State equals the no-touch value, the drag flag is cleared and the drop is tested. The second is in the list scroll code: the mItemslideover flag is reset only when there is no touch and neither isFlickRight nor isFlickLeft is pending. Both compare mUITouch.State against UITouchControl.TOUCH_NOT. That doesn't match the eTouchState enum that State is probably typed as, the same enum the other layouts are being moved to.

The fix is to compare against eTouchState.NONE in both places. I'm not going to add a compatibility alias. Since State is now compared against eTouchState everywhere, a leftover constant would only keep the spellings split. The meaning has to stay "finger released": drops and overshoot resets should still fire only on release, and a flick that's still pending should still keep the overshoot flag set. A test should confirm that a held item is bought or cancelled when the finger lifts, and that the overshoot flag clears only after release with no flick left.